A brand-new member with no study records and no credits can redeem a recharge card, but then cannot view their profile page. The learning-statistics code breaks on an empty dataset. Such members should see their new balance like anyone else. The recharge test should cover this case and expect amounts formatted the way the database returns them.

The profile code sums 学时 over ds.Tables[4] with Compute. When the member has no learning records, that sum comes back as DBNull, and Convert.ToInt32 throws. It also takes Select(...)[0] on ds.Tables[7] for the organisation ranking. A member with no credits probably has no row there, so indexing [0] fails as well. I plan to treat an empty Tables[4] as zero minutes. For the ranking, I only set OrganPlace when the Select finds a row. I could catch the exception instead, but that would also hide real data problems, so guarding the two places is narrower.

The recharge test should pin this down. It should create a fresh member, redeem the second card from the sheet, and check that the mobile info page shows "Balance: 66 |". While I'm in there, I'll correct the finance-flow assertion to "66.00", because the decimal(18,2) column renders with two places.